The new-player test ends as soon as the guided match state starts, so nothing checks that the guided match's battle screen actually opens or shows the right round progress. Extend that flow's coverage so it confirms the battle panel opens and reports the first of three enemy rounds.

Today NewPlayerCreatesAPlayerAndEntersTheGuidedMatch walks the create-player screen, checks that IUser holds the name "Newbie", and checks that the current state's MatchStateParam has mType MT_GuideShow. It stops there. A regression where the match state is entered but the battle panel never opens, or opens with the wrong round counter, would still pass. I'd rather extend this test than write a new one, because the path that produces the guided match is exactly this player-creation flow. Setting up a fresh match separately would skip the cutscene hand-off.

After the MatchStateParam assertion I run the app until BattlePanel2 is open, using RunUntilOpen, which the test class probably already provides. Then I assert that _progressCtrl.stageLabel.text reads "1/3", which pins down both that the guided match has three enemy rounds and that it starts on the first. The comment above the test needs to say the battle panel opens too.